Two customer-club screens reachable from the menu have no end-to-end coverage: the purchase coupon entry form and the popularity vote entry form, along with the vote list. Nothing today proves that filling in these forms and confirming actually stores a correct record. Nothing proves that a duplicate coupon code is turned away, or that a saved vote shows up in the vote list with its customer's name. Tests are wanted that drive these screens the way a user would, loaded by their menu names, and then check what lands in the database and on screen.

The customer-club tests already in this class exercise data at the business-layer level, for example the score rows checked near the end with `Kal_Title` and `Score`. They do not open the actual forms. A form can compile and its BLL can pass while the screen itself is broken: a control renamed, a toolbar button wired to nothing, or a default type never set. So I want tests that go through the same path the menu uses. That means `HIAssembly.LoadFormWithAssembly` with the assembly namespace and full form type name, asserting non-null with `LastOperationResult.FarsiMessage` so a load failure explains itself.

For the purchase coupon, I load `frmPurchaseCouponAdd` from the CouponFolder namespace with edit off and id 0. I fill `txtCode` and `txtValue` and press the OK button on `ucToolbar`. The dialog result must be OK, and exactly one `OkInfoMessage` should have popped up. I capture that message with the existing `CloseMessages(timer)` helper, which returns the list of shown message names. The timer has to be disposed before comparing, so nothing else lands in the list.

The important part is what the form writes. A coupon saved from this screen should carry the value typed in, `Dom_ID` set to the price calculation type, and `Dom_ID_RowType` set to the purchase coupon row type. The form has to supply the last two itself, because the user never picks them. It should also get a positive `Mat_ID`, meaning the record is tied to a master row. I assert those fields as one tuple so a failure shows everything at once. Then, inside the same context, a direct `PopularityPurchaseCouponBll.Add` with the same code must throw `HiException`. That pins the duplicate-code rule at the BLL, which the form relies on.

For votes, the customer must exist first, so I insert a `Tafsili` with a distinct id (18611) and a Persian title. I load `frmPopularityVoteAdd`, set `cmbDom_ID` to the no-reference option, and call `SetTafsili` on `ucTafsili`. I enter a value of 7 and press Save here, not OK. The two forms differ in their toolbar, and the test should match each form's actual button.

After saving, I open `frmPopularityVoteView` and read the `ucGrid` DataSource as `PopularityVoteView` rows. I expect a single row for that Taf_ID, with value 7, vote type UpVote, and `User_Title` equal to the customer title. UpVote is what I expect the form to default to, since the test never chooses a vote type. Checking the title proves the view joins the customer rather than showing an id. One thing still needs a look: the column is called `User_Title` yet is expected to hold the customer's name. If that mapping is wrong, the test will expose it.

Edge cases: the codes "PCP18601" and id 18611 are chosen to avoid colliding with other tests' data. Message capture could miss an error form, but asserting the exact list `["OkInfoMessage"]` catches any unexpected dialog only if it's an OkInfoMessage-type. I'll rely on the DialogResult check for the rest. The data a form produces may reveal missing defaults in the forms themselves, which would then need fixing alongside. Other test classes are gaining similar menu-driven coverage, for contract types and vouchers, so this fits the same pattern.